The CFC editor's monitoring, set-value, find-references and API-insertion code no longer builds against the updated shared libraries. The enumerations it relies on (display format and bit width, POU type, find-all-reference scope, variable expression default format, pin attribute) now use different member names, and one type name has become ambiguous. The editor should build again and behave as before: string and ASCII values still pass their length check, bit writes still go out as plain bools, FB-only and pulse API rules still apply, and the references for local and global variables still resolve.

This file is the editor's glue between CFC graphics and the monitor adaptor. When a monitored rectangle is written to, it checks whether the value is entered as text, meaning the format is ASCII or auto, and only then records the string's length and rejects values that are too long. Otherwise it sends a string size of 0. A signed or unsigned manual format forces the bit width. AutoConvertDisplayFormat lets the detected format win only when the manual format is auto. The method that infers display settings from a variable's declared or connected-pin types starts from a default width and format. It then adjusts for high-speed counter addresses, DT/TOD, enumerations and strings. Further down, the file decides which APIs a POU may use, raises find-all-references for local or global variables, and builds CfcPinInfo entries for API inputs and outputs.

The need is simple: the shared enumerations were renamed, so every reference to DISP_ASCII, DISP_AUTO, DISP_SIGNED, DISP_UNSIGNED, DISP_16BIT, DISP_HEX, DISP_NONE, FunctionBlockPou, LocalVariable/GlobalVariable, Literal and ATTR_INPUT/ATTR_OUTPUT fails to compile. The other editor files are being moved over in the same way (GlobVar to GlobalVar, _BOOL_ to BOOL, PouType.FB to FUNCTION_BLOCK). So I keep this file in step instead of adding a compatibility shim or keeping a copy of the old enums. A shim would only hide the mismatch and leave two vocabularies to maintain. A DeviceOption type now probably exists under both the DranoVel and DIAStudio UI utility namespaces, so I pin it with a using alias to the DIAStudio one. That matches how the neighbouring files alias Addressing and SizeUnit.

The format renames map directly: ASCII, Auto, Decimal for signed, and UnsignDecimal for unsigned. The bit-width side is where care is needed. The new DisplayBit members describe a width (WORD, DWORD), while the old ones mixed width and presentation (DISP_HEX, DISP_UNSIGNED). I map the 16-bit and hex defaults to WORD and the unsigned cases to DWORD, and I use Auto as the "no format" default. Two old values now collapse into WORD, so anything downstream that told hex apart from 16-bit by DisplayBit alone needs a look. The comment saying untyped non-counter addresses "stay hex" probably no longer describes the value being set, and I should reword it.

Edge cases to keep in mind: the ASCII fallback for an untyped register still uses defaultDeviceMonitoringWithAscii's length. The length check still applies to both ASCII and Auto. The bool write path still passes a string size of 0 and a false final flag. In the set-register-pane path, an untyped value under a signed or unsigned format still becomes INT with the wider width, and ASCII still becomes the default string type. The new default format is Auto, and AutoConvertDisplayFormat returns the detected format when the manual one is Auto. So the detected Auto passes straight through, and that should be harmless, but I want to confirm the adaptor accepts it.

Beyond the enums, I should check the remaining callers in the project that use these same types, including the monitor adaptor's TrySetRegisterValue_WithPrefix and the SetRegisterModel constructor. They probably need no signature change, but the not-shown files in this batch may touch them.

Tests should pin down the following. A STRING variable yields ASCII format with WORD width. A high-speed counter address with no type yields DWORD. Bit-mode editing builds a SetRegisterModel with WORD, Auto, Auto and a BOOL type. An over-length ASCII value is rejected while a non-text format sends a size of 0. A function-block POU rejects pulse APIs. Local and global variables request the matching reference scope. API pins come out as Input and Output.